Listing the files on the device breaks whenever one of them was stored with a translation method that isn't installed on this machine. That file should still appear in the list, just without a readable name, so the other files can still be browsed and managed.

In toInterialFile I build a TranslatorID from info.TranslateId and ask BackTranslatorBuilder for a matching IBackTranslator. Then I call translateBraille and close on it without checking it. When the translator for that ID isn't installed, the builder probably returns null. The call then throws, and the whole conversion of that file fails, likely taking the listing down with it. I'm inferring the null return from the symptom, so I'll confirm it in the builder.

The fix is to start name as an empty string and only translate and close when the translator is non-null. Everything else about the file can still be filled in: GUID, the raw info.Name, translatorID, the parsed date, size and status. So the file is listed and can still be acted on by GUID. I'm not skipping the file or throwing a clearer error, because hiding it would stop the user from deleting or fetching it. Callers that display name should cope with an empty string. A test should feed a FileInf with an unknown TranslateId and expect an InterialFile with an empty name and the other fields intact. A second test should check that a known ID still gets translated.